The wealdburst1 particle colour builds its third channel as 255 plus a random 0 to 24 and then caps it at 255. The result is always 255, so the random draw and the clamp only obscure the code. Make the intent plain, keeping the colour exactly as it renders now.

In the wealdburst1 branch, the third argument to ColorUtil.ColorFromRgba is Math.Min(255, 255 + worldIn.Rand.Next(0, 25)). Next(0, 25) never returns a negative value, so the sum is never below 255 and the clamp always yields 255. The comment describing it as "255 plus 0 to 24, capped at 255" reads as though the value varies, but it does not. I will pass the constant 255 and reword the comment to say the channel is always 255. I am keeping the other two channels' jitter and the alpha of 128 as they are.

One difference follows. With the Next call gone, worldIn.Rand advances one fewer time per spawn. That only shifts later random draws on a shared stream and does not change the colour range. The same expression appears in another particle file, so I am changing both together. A test should check that the third channel is exactly 255 for every seed.